An achievement earned during a run while the device is offline is currently neither reported nor saved. It sits in the pending list and is only unlocked if the connection comes back while the game is still running, so it is probably lost if the player quits first. It should instead be saved as earned right away and leave the pending list, then be reported to the game service at the next successful sign-in. A sign-in attempted while still offline must fail cleanly and give the player a usable main menu again.

Today, when the run code finds an achievement it calls only `UnlockAchievement` on the `AchievementManager`. The test pins down what follows: offline, `achievement_height_100` stays pending and is absent from `Data.Achievements`, and only after `Engine.InternetReachable` turns true and a few steps pass is it reported and stored. Nothing is persisted before that, so whether the player ever gets the achievement depends on connectivity returning during the same session.

I want the run to record the achievement as soon as it is met, whatever the connection. After `UnlockAchievement` I call `Player.PersistentData.AddAchievementTriggered` and then `AchievementManager.RemoveAchievementTrigger`. Saved data is then the source of truth, and the pending list no longer holds an entry that is already stored. Result-screen achievements such as `achievement_hearts_10` keep their current path and still wait as pending. I could keep the approach of retrying when the network returns, but it still loses the achievement if the game closes first. Reporting from saved data when the player signs in fits better with the existing restart behaviour, where a saved achievement is not pending.

The reporting side still needs a look. The sign-in flow probably has to read the stored triggered achievements and report any the service does not have yet. A connection that merely returns must not report anything by itself. The awkward case is a sign-in started while offline: it has to fail, leave `Connected` false, and make the main menu usable again, with `PlayButton` interactable. A menu left locked after a failed attempt would trap the player.

The test follows that sequence. After the offline run, the achievement is stored and not pending, and `achievement_hearts_10` is still pending. Back in the menu with the network on, the achievements UI must not list `achievement_height_100`. Signing out, then trying to sign in offline, must fail and leave the menu usable. A real sign-in once the network is back must then report it, so the UI shows `achievement_height_100: 100%`. The existing check that the button asks a signed-out player to connect stays at the end of the test.